Some translated UI strings are wrong. In Brazilian Portuguese, the "learn more" label shows Polish text ("Dowiedz się &więcej") instead of Portuguese. In the file-name placeholder help text, the Spanish version translates the placeholder tokens themselves ({fecha}, {espacio de trabajo}, {título}, {usuario}, {dominio}). The Dutch version has the same problem with {domein}. The tokens are literal syntax, so users who type what the help text shows get placeholders that are never replaced. All languages should show the real token names with translated descriptions, and Brazilian users should see a proper Portuguese label.

The localization code switches on `Languages` and returns a literal string for each language. For the "learn more" text, the `Languages.Brazilian` case returns the Polish phrase "Dowiedz się &więcej". That is probably a copy-paste slip from the Polish entry. The fix is a Portuguese phrase, "Saiba &mais". I keep the ampersand in front of the word that carries the access key, the same way the Russian entry does ("Узнать &больше"), so the mnemonic still works.

The second string lists the tokens that can go in a file name: {tnum}, {date}, {workspace}, {title}, {user}, {domain}, {hostname}. The French, Chinese Traditional, Hungarian and Swedish entries keep those names in English and translate only the descriptions. Spanish translated the tokens as well, and Dutch did the same for {domain} alone. The substitution logic probably matches the English token names only. I should check that in the code that expands the template. If it does, a Spanish user who copies {fecha} gets that text left as is in the file name. So the right fix is to put the tokens back to their real names. Adding translated aliases to the parser instead would mean a change to shared parsing logic for what is only a documentation error.

For Spanish, I also line up the spacing after {date}, {workspace}, {title}, {user} and {domain} with the pattern the other languages use, since the help is laid out with runs of spaces. The {tnum} and {hostname} lines keep their current spacing, which may still not line up with the rest. The descriptions stay in Spanish. In Dutch only the token changes to {domain}, and the description "De domeinnaam van de machine" stays as it is. I should also scan the remaining cases of this switch, such as German and Norwegian, for any other translated tokens.

A useful test goes through every `Languages` value, takes the placeholder help string, pulls out each brace token, and asserts that the set equals the tokens the name formatter supports. That catches this kind of regression in any future translation. A separate check could assert that the Brazilian label contains "&", but its wording can really only be confirmed by a human reviewer.